Stopping the serial reader thread is written out twice: once when the port is closed from the button and once at process exit. The two copies already differ, since only the exit path checks for a missing thread. Closing the port and exiting should stop the reader the same way.

Today the `ProcessExit` handler clears `rcvRun` and, if `rcvThread` is not null, joins it for 500 ms. That matters because Mono's `Environment.Exit` waits for every thread, and a thread blocked reading the port never finishes. `btOpen_Click` does the same two steps when `port.IsOpen`, but it calls `rcvThread.Join(500)` with no null check. If the port is ever open without a reader thread having been assigned, that call probably throws. I would rather not patch the null check into one copy and leave two places to drift apart again. So I am moving the stop sequence into one private method, together with the comment that the reader leaves within one read timeout. Both the exit delegate and the close branch will call it.

The close branch still calls `port.Close()` only after the join, so the reader gets its chance to exit before the port goes away. If the read timeout is longer than the 500 ms join, the join can return while the thread is still running. That behaviour is unchanged here. A test should check three things. Closing an open port with no reader thread does not throw. Closing normally leaves `rcvRun` false and the thread stopped. Process exit still stops the reader.